The DTM source files have piled up using directives for namespaces they no longer reference, such as TupleConvert, EnumNameBases, the HART datatypes and communication namespaces, and Core.Utilities. This clutters the imports and produces IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file's header imports LandeLin.ECHOBEAM.Dtm.Shared.TupleConvert, VariablesID.EnumNameBases, FDT.Datatypes.Hart, MmSoftware.Communication.Hart, its BASIC sub-namespace, and MmSoftware.DtmManager.Core.Utilities. As far as I can tell, nothing in the file uses a type from any of them. The HART-related code seems to go through Fdt.Communication.Hart and the UniversalCommandVariableID namespace, and both of those stay. So I'll drop the six unused directives and keep the rest of the block as it is. A sibling file has an identical header, so it gets the same cleanup.

The main risk is an extension method or a same-named type that was being resolved through one of these namespaces. If that happens, removing the directive either breaks the build or quietly changes which overload gets picked. I'll lean on the compiler and the IDE's unused-using analysis rather than judging by eye. Other files in this cleanup add a UniversalCommandVariableID alias to settle an ambiguity. I should check that this file doesn't need the same alias. The test is simple: the solution still builds, and the existing tests behave as before.